In the wolf level-effects patch, the local that holds the second level setup is named `two`. Next to `first`, that name reads awkwardly and makes the code look like it is about a count. Rename it so the code reads clearly. Behaviour must not change.

The postfix only acts when the character is a "Wolf" prefab and `__0` is 3. It returns if `___m_levelSetups` is null or has fewer than 2 entries. Otherwise it takes entry 0 as `first` and entry 1 as `two`, and returns if either is null. It then copies hue, saturation, value, the emissive flag and the emissive colour from the first setup onto the second. The logic is fine. The problem is that `two` doesn't pair with `first`, so the copy direction is harder to see at a glance.

I'm renaming `two` to `second`. I'm not renaming `first` or reshaping the copy into a helper, since either would widen a readability edit. The guards, the indices, the null checks and the five copied fields all stay exactly as they are. The variable is local, so nothing else in the project should need changing. The only thing to check is that it still compiles; behaviour is identical.